The two database managers, one in Launcher and one in EleccionTipoEstudio, each build the INSERT for a municipality's twelve monthly values, and the two copies have drifted. Launcher treats radiacion and temperaturaAgua as text only on an exact, case-sensitive name match. Both programs should produce the same statement, with table names matched regardless of case.

Right now Launcher's GestorBD.crearInsertDatosMunicipio picks text (quoted, decimal comma) or numeric values with `tabla == "radiacion" || tabla == "temperaturaAgua"`. So a caller passing "Radiacion" gets bare numbers, which that column probably does not accept. The EleccionTipoEstudio copy compares against tablasClima[0] and tablasClima[1] with OrdinalIgnoreCase. It writes lowercase "insert into" and formats numbers with CultureInfo.InvariantCulture. That is two versions of one rule with different behaviour. I could fix the comparison in Launcher and leave both copies, but they would drift again.

Instead I am moving the logic into a public static method on Launcher's GestorBD that compares case-insensitively. Launcher's instance method becomes a thin wrapper, and EleccionTipoEstudio's crearInsertDatosMunicipio calls the static one. That lets me drop its now-unused System.Globalization import. The literal names replace tablasClima[0]/[1], so I still need to confirm those entries really are radiacion and temperaturaAgua. I also need to check that Launcher's loop formats numbers the way the EleccionTipoEstudio copy did, since that program now takes its output. Keyword case changes to uppercase INSERT/VALUES, which should not matter. A test should pin down mixed-case table names going out as quoted text, other tables going out as numbers, and both managers returning identical strings.